In the player's interaction raycast, the local that holds the nearest interactable trigger hit is named `what`. The name says nothing about what it holds, so the trigger-gives-way logic is hard to follow. It should have a name that says it is the trigger hit, with behaviour left unchanged.

The raycast routine casts with QueryTriggerInteraction.Collide into lineHits. It tracks the closest solid distance in solidAt and the closest interactable trigger distance in interactableAt. The matching trigger RaycastHit goes into a local called `what`. After the loop, if the interactable trigger is within TriggerGivesWayWithin of the solid hit and the solid collider itself carries an IInteractable, nearest is replaced with that stored hit and solidAt becomes interactableAt. Reading `nearest = what` says nothing about why the substitution happens. Naming it triggerHit makes it clear that a trigger hit is being promoted over a solid hit.

This is a pure rename inside the method. The variable is local, so nothing else in this method should need updating. No other files change. The comparisons, the continue after a trigger hit, and the assignment order stay as they are. Existing tests of which hit wins should pass unchanged. No new test is needed beyond confirming behaviour is identical.